Dump query files fail to load when they start with an XML declaration, a comment or leading whitespace. Today only a file whose first node is the root element gets through; other files are skipped. Any well-formed query file should load regardless of its prolog.

The loader opens the query file twice with XmlReader.Create. In the first pass it calls reader.Read() and then feeds the current node's name to Enum.Parse to get the DumpKind. In the second pass it calls reader.Read() and then ReadOuterXml to capture the serialized query. Read() only advances to the very first node. If the file begins with an XML declaration, a comment or leading whitespace (and whitespace is not ignored), the reader sits on that node instead of the root element. Enum.Parse then throws on the wrong name, or ReadOuterXml captures the wrong node, and the caller skips the query.

MoveToContent() skips the declaration, comments, processing instructions, whitespace and DOCTYPE, and stops on the first content node, which for a well-formed document is the root element. I use it in both passes so they agree. A test should load a file that has a declaration and a leading comment and check that Kind is parsed and that the serialized query holds the whole root element. A test that a wrong root name still throws should stay as it is.